Shop prices should read as plain text such as "2 yuan" rather than a "￥" symbol. The free-coins shop test should also stop pinning that the Tapjoy button is hidden. That assertion is not part of the link-reward behaviour the test exists to protect.

Right now LinkRewardPaysOnceAndTapjoyIsNotOffered does two jobs. It checks that the Facebook link in UI/Shop/Free/Links pays 1000 coins on the first tap only. It also asserts that UI/Shop/Free/Tapjoy is inactive, on the grounds that Tapjoy has no SDK. That second check ties a reward test to how the Tapjoy button is handled. I expect that handling to shift along with the other store presentation work, where price labels change from "￥2" to "2 yuan" and the starter pack name gains a "1 yuan" suffix. I plan to drop the Tapjoy assertion rather than flip it to true. I have not confirmed what the button should do now, and guessing would just move the brittleness somewhere else.

The test becomes LinkRewardPaysOnce, and I trim its comment so it only describes the once-only payment and the row disappearing after returning from the page. The double click on Facebook, the 1000-coin total, and the later row checks all stay as they are. If Tapjoy visibility still matters, it deserves its own test once its intended state is settled. That is worth a look before closing this out.